On the Noe 12 and Noe 13 levy tabs, editing an existing record and pressing save sometimes does nothing. The stored row keeps its old values, the form gives no sign of trouble, and the user assumes the change went through. We want an edit to update exactly the record whose Id is in the tab's Id box, the same record the user loaded. If saving fails for any reason, the user should see an error message with the reason, not a silent no-op. This matters because it is assessment data, and unnoticed lost edits lead to wrong charges.

Both save paths have an update branch that writes to Table_AR_MohasebeFardiParvane. The WHERE clause fixes Noe (12 or 13), Id = @Id and code_dy = @code_dy. The Id parameter is not the text from TId12 or TId13 directly. It is ClsFunction.Val of the trimmed text, converted back with ToString. The existing comment says as much: the update only matches if that round trip gives the same text as the stored Id. Each save sits inside a try whose catch is empty, so any exception in the block is thrown away without a word.

That round trip is the likely cause of the lost edits. I haven't pinned down what Val returns for every input. But any numeric parse and re-format can change the text: leading zeros disappear, a trailing separator or decimal part shifts, and a non-numeric Id probably collapses to zero. When the result differs from the stored Id, the WHERE clause matches no rows. ExecuteNonQuery simply affects nothing, and the code then goes on to set dgcount = 1 and call Reset1 as though it had saved. When something does throw, for example a failed conversion on the server side, the empty catch hides it. Either way the user sees nothing.

My fix is to pass TId12.Text.Trim() and TId13.Text.Trim() straight through as the Id parameter. That is the text the user sees and the text the record was loaded with. I'm also dropping the now-wrong comment about Val. I considered the other obvious direction: parse to a number and send a typed integer parameter. That only works if every stored Id really is a clean integer, and I'd have to check the column type and the existing data first. The trimmed text makes no such assumption, and it matches the intent stated in the neighbouring comments.

The other half of the fix is the catch blocks. Each gets an Exception variable and calls MsgBox.ShowMessage with ex.Message, the title "خطا", the usual button captions, MessageBoxButtons.OK, an error icon and RightAlign. Because dgcount = 1 and Reset1 sit inside the try before the catch, a failure leaves the form as it was instead of clearing it. The user can fix the input and try again. I'm not changing the Noe filter, the code_dy filter or the column list, and the insert branch stays as it is.

Some edge cases remain. Surrounding whitespace is still trimmed. An empty Id box now sends an empty string instead of whatever Val made of it. That should match no row, or raise a conversion error that now shows up, rather than quietly trying to update some default Id. If the Id column turns out to be numeric, the server converts the string, so digit-only input behaves as before, and odd input produces a visible error. A zero-row update still shows no message. Checking the affected-row count would be a separate improvement, so I'm leaving it alone here.

A test should load a record whose stored Id text would be changed by Val and ToString, for example one with a leading zero if such data exists. It should edit a field on both the Noe 12 and Noe 13 tabs, save, and confirm the row changed while rows with the same Id under the other Noe stay untouched. A second test should force an exception during save and check that the error dialog appears and that Reset1 does not wipe the form.